The 16x16 block editor breaks on some ordinary edits. Clearing or zeroing the tiles-per-row or zoom box throws or divides by zero. Backspace or a letter in the palette row box silently sets the row to 3. Clicking past tile 255 when the column count does not divide 256 puts the selection in a column outside the sheet. The middle pieces of both custom scrollbars show the wrong image. Each redraw also leaves a bitmap and its stream alive. The editor should keep valid values, select tile 255 where it really sits, draw the right scrollbar middles, and free what it draws.

I start with the text boxes, because they can crash the editor. GfxDisplayWidthTextBox_TextChanged passes the text straight to Convert.ToInt32, so an empty box throws. A "0" gets through and then TileCapacity / GfxPanelColumns divides by zero. GfxZoomTextBox_TextChanged uses Convert.ToByte in the same way. The buttons keep zoom between 1 and 8, but typing is not limited, and a zoom of 0 would size the panel to nothing. I could catch the exceptions, but I would rather parse with int.TryParse and byte.TryParse and reject anything below 1. On rejection I put the current GfxPanelColumns or GfxZoom back into the box and select it, so the next keystroke replaces it. Writing Text inside the handler fires it again, but this time with a valid value. For the width box that second pass only recomputes the same layout and resets Gfx_X_Start and Gfx_X_Scroll, which I can accept. Zoom has no explicit upper limit beyond what a byte holds.

PaletteRowTextBox's key handler subtracts '0' from the key character with no check. Backspace, or any key below '0', wraps to a large value. Letters above '9' are also greater than 3. The existing clamp turns both cases into 3, so backspace quietly rewrites the palette row. The lower-bound check can never fire. I return early for anything outside '0' to '9', and digits above 3 still clamp to 3. Non-digit keys then leave the stored value alone.

The tile-selection clamp in the mouse handlers is an arithmetic slip. When the computed index passes 255, TileSelection1_Y is set to 256 / GfxPanelColumns - 1. With 10 columns that gives row 24, and the column becomes 255 - 240 = 15, which is past the sheet's width. The right row is 255 / GfxPanelColumns, which gives row 25, column 5. The formula is correct whether or not the count divides 256, because 255 / n is always the row that holds tile 255. TileSelection2 has the same copy of the code and needs the same fix.

The scrollbar loader reads the middle image into H_ScrollBar_MiddleArray and calls Scale_HorizontalScrollbar_Middle. It then builds H_ScrollBar_Middle from Temp_ByteArray, which still holds the image read just before. The vertical path repeats the mistake with V_ScrollBar_MiddleArray. I fill each stream from its own middle array. I should confirm that the scale routines leave their result in those arrays rather than somewhere else, which is probably the case.

The two draw routines each create a Bitmap over a MemoryStream on every paint and never dispose either one. That leaks GDI handles under repeated redraws, such as zooming or scrolling. Drawing has finished with both by the end of the routine, so I dispose Img and GfxStream there. I should check that neither object is kept elsewhere after the routine returns.

Tests should pin down each fix on the block editor. In the palette row box, backspace must leave a stored 2 untouched, while '1' still sets 1. Setting the width box to "" or "0" must show "16" again. Setting the zoom box to "" must show "1", and "0" must leave GfxZoom at 1. With 10 columns, a drag from row 25, column 9 to row 24, column 5 must select exactly tiles 245 and 255, which proves the clamped end lands in column 5.